The last parameter of SetItem2SlotGroup is named for what it does, not for why a caller would set it. Callers need to know when it should be false: when they are building a template fitting that only weighs CPU and power, as opposed to previewing a real fake item. This should be clear from the signature and the comment, not guessed. Behaviour must stay the same. A previewed item still gets the weapon's default ammo when the source ammo is unusable, and a template fitting gets none.

Today SetItem2SlotGroup takes a boolean, needDefaultAmmo, defaulting to true. When the source ammo is missing, has a zero config id, has a zero count, or does not fit the new weapon, the method calls group.SetItem with LBStaticWeaponEquipSlotGroup.GetDefaultAmmoInfo(newWeaponConfInfo) if the flag is set, and with null otherwise. That name only says what happens inside. It does not tell a caller which situation calls for false. In practice the false case is a template fitting, where only CPU and power matter and ammo is irrelevant. I am renaming the parameter to isFakeItem, keeping the true default, and rewriting the comment to say so plainly. A previewed fake item gets the default ammo, and a template fitting (isFakeItem false) gets none.

The logic stays exactly as it is: the same condition picks either the default ammo info or null. The check through CheckForSetItem2SlotGroup and the path that keeps the source ammo are untouched. Positional callers keep compiling. Any caller that passes the argument by name, as needDefaultAmmo:, will break, so I still need to look through the other call sites. A test should pin down both branches when the source ammo is unusable: with true, the group holds the weapon's default ammo info; with false, the ammo is null. It should also check that valid source ammo is kept whatever the flag is.